The schema tree view code, like several neighbouring classes, carries a lot of redundant noise. Every string fetched from StringTable is also passed through string.Intern. The property grid field is cast to PropertyGrid each time it is used, and each selected schema value is cast to its concrete type just before being assigned to SelectedObject. There is also a temporary Type variable that is used only once. None of this changes behaviour, but it makes the code harder to read and review. The goal is plainer code that behaves exactly the same: same labels, same icons, same property-grid selection.

In the tree view, the labels for the Tables and Views folder items and the resource key for the icon image stream are fetched through StringTable.Get and then wrapped in string.Intern. Interning gains nothing here. The strings become node text or a one-off ResourceManager.GetObject key and are never compared by reference. I can drop the Intern calls and pass the StringTable.Get result straight through. InitializeComponent also stores typeof(Schema) in a local named type purely to construct the ResourceManager. I'll inline typeof(Schema) and remove the local.

The selection handler switches on project.Type. For Table, Column, View, ViewColumn, Setting and Database it casts this.grid to PropertyGrid and casts project.Value to DbTable, DbTableColumn, DbView and so on. SelectedObject takes object, so the value casts only add a runtime type check that can throw. If I drop them, a mismatched Value goes to the grid quietly where it used to throw InvalidCastException. Since Type and Value are set together when the items are built, I accept that. The grid cast can go only if this.grid is declared as PropertyGrid or a subclass of it. I'll confirm the field declaration before removing the cast; if it turns out to be typed as Control, the cast has to stay. I'll keep the separate case arms rather than merging them, so the mapping stays explicit and the default branch still returns without touching the grid. Tables and Views continue to clear the selection with null.

The same cleanup belongs in the sibling files so the codebase stays consistent. That covers the file tree view's Intern calls and its unused rootIndex, the output box's WriteLine suffix, and the grid menu captions. It also covers the project serializer's doubled parentheses, its foreach-then-cast loop in WriteViews, and an extra attributes local in ReadDatabase. The generator's Project alias goes too, where project.Setting can use the existing setting local. In the file tree the comparisons use string != and ==, which compare by value, so removing Intern doesn't change them.

There's little new to test, because the behaviour should not move. A test should check that the Tables and Views folder nodes keep their text and image indices 2 and 3. Selecting each schema item type should put the same object into SelectedObject, and selecting a folder should clear it. The icon ImageList should still load from the Schema resources.